Several movement blocks in `TreeCount.Update` set a single component of a Transform position in four steps. Each block stores a `Mathf.MoveTowards` result in a throwaway float, copies the position, writes the float into the copy, then assigns it back. The one-use locals (`failBackMovePos`, `yPos`, `xPos`, `yPos2`/`yPos3`/`yPos4`, `xPos4`) add clutter and make `Update` harder to scan. The same cleanup is being done in other scripts. I want each update to read as copy, set, assign, with no change to how trees or the fail backdrop move.

Right now `Update` in `TreeCount` repeats one four-step pattern whenever it nudges one axis of a position. It calls `Mathf.MoveTowards` on the current coordinate and stores the result in a local such as `failBackMovePos`, `yPos` or `xPos4`. It then copies `transform.position` into a `Vector3`, overwrites one component with that local, and writes the vector back. It does this for the `failBack` drop toward y = 0, for trees rising toward `goalHeight + 0.1f`, for the x-snapping toward `goal2`, `goal3` or `goal4` when within 2.5 units, for the slide toward `treeGoal[i]`, and for the drop to 3 or 1.12f depending on whether `treeRingValues[i]` matches `treeRingSubmitted[i]`.

The copy-and-assign-back itself has to stay. `transform.position` returns a struct copy, so you cannot write to `position.y` in place. The only redundant part is the intermediate float. Each one is read exactly once, on the very next statement but one. I will fold the `MoveTowards` call straight into the component assignment and keep the `Vector3` copy and the write-back.

The main thing to check is that evaluation order doesn't shift anything. Today the `MoveTowards` call reads `transform.position.y` (or `.x`) before the `Vector3` copy is taken. After the change, it reads it after the copy. Nothing between those two points writes to the transform, so both reads see the same value, and the result stored is identical. The same applies to the paired blocks near `treePos4`/`treePos5`. The y update is assigned back before the x block reads `transform.position` again, and the x block's `MoveTowards` still reads the x component of the current transform. The y-then-x ordering is unchanged. The float equality check `trees[i].transform.position.x == treeGoal[i]` that follows also sees exactly the same value as before. `MoveTowards` lands exactly on its target, so that comparison behaves as it does today.

I considered switching to `Vector3.MoveTowards` on whole positions, or `new Vector3(...)`, as `DollarStoreManager` already does for `mainScreen`. Both would change behaviour. Moving x and y together couples their speeds, but the code deliberately uses different rates, such as `Time.deltaTime*2` for y and `*6` for x. Rebuilding the vector from scratch risks dropping z. Another option is a helper like a `SetY` extension, but that adds a new API across scripts for a purely cosmetic cleanup. The minimal inline form keeps every rate, target and axis untouched.

The same inlining is needed in the other scripts following this pattern: `np`, `SpaceBreathe` and `DollarStoreManager`. In those, the same copy, set, assign-back shape also appears for `localScale` and for colour alpha. Other files probably have similar blocks, and they still need a look so the style stays consistent. Within `TreeCount`, several locals share names across `else if` branches (`xPos`, `treePos`). Removing the float locals doesn't introduce any scope conflicts.

There is no logic to unit-test here. The useful check is a play-mode comparison. A tree raised past `moveHeight` should still climb to just above `goalHeight` and snap in x only when within 2.5 of a goal column. Submitted trees should still glide to `treeGoal[i]` and then set `treeDone`. Correct and incorrect answers should still settle at y = 3 and y = 1.12 respectively. The `failBack` object should still slide to y = 0 when `failBackMove` is set. Frame-by-frame positions should match the current build exactly.